The registration test does not exercise registration as a visitor meets it. It calls Users.CreateUser directly, pokes the new user's last sign-in date through Membership, then checks Membership.ValidateUser and the stored extended info. So a broken registration page (form fields, image-code check, postback handling, the duplicate-name message) would still pass. I want the test to register through reg.aspx as a browser that is not signed in. That user should then sign in through login.aspx with the chosen password, and a second registration of the same name should be refused with the page's error.

Right now ARegisteredUserSignsInAndTheNameIsNotTakenTwice works on the model layer. It creates "alice" through Users.CreateUser with a phone number and the sex flag. It has to set LastLoginDate and call Membership.UpdateUser, because that is what the page's submit path does after creating the user. It then asserts on ValidateUser, the email, and getUserExtInfo. It expects any exception on a second CreateUser. None of this touches reg.aspx. The page's own work goes untested: reading the posted fields, checking the image code, showing the success prompt, and reporting a taken name.

I'll give the test a small helper that acts as a fresh anonymous browser. It clears the principal with Util.SetPrincipal(null) and starts a new Site.Session. It loads reg.aspx, then loads vcode.aspx so the image code lands in the session. It reads "vcode" back out of the session as an IHttpSessionState and posts the form with Site.Form. The post carries the user name, password and confirmation, real name, address, zip, question, answer, an email made from the name, the code, and the 注 册 button as the async postback target. The session is reset in a finally so later tests don't inherit it. I'm choosing a real form post over calling regPage.submit or keeping CreateUser. The point is to pin down the page as a visitor meets it, and the page's own fields and Site.Form's handling of the viewstate already live in that harness.

The form depends on site settings. So the test first turns on Sys.EnableUserReg and switches off the phone field in Sys.EnabledUserFields. My reading is that with no phone field the page asks for the image code, which is why I fetch vcode.aspx. This needs a check against reg.aspx. Because the phone field is off, the assertions on phone and sex go away, and the test no longer needs System.Web.Security, only velleno.Utility for Util.

For assertions, the first registration should answer with a redirect to prompt.aspx?type=Success. Signing in through SignInTests.SignIn on login.aspx with "alice#2026" should return the returnTo('default.aspx' script. That relies on SignIn being reachable from this class, which I still need to confirm. The second registration with "other#2026" should come back as the async error |error|500|系统中已存在用户名"alice"！|. That pins down both the refusal and its exact message, instead of any exception.